When a report's layout settings are saved and loaded again, the choice of whether to show the filter table is lost, because it is never written out. The saved settings should keep that choice, and all on/off settings should be written in one consistent form.

The save routine writes FontFamily, FontSize, the two landscape flags, ShowReportTitle and the colour and size settings as child elements. The booleans are written as "true" or "false". ShowFilterTable is not written at all, so it probably falls back to its default whenever a definition is reloaded. I'll add a ShowFilterTable element next to ShowReportTitle. I'll also switch every boolean in this block to "1" and "0". I still need to check whether the matching Load and the other savers in the project already use that form. If they do, keeping one convention is better than adding one more "true"/"false" field.

The edge case is older saved definitions. They hold "true"/"false" and have no ShowFilterTable element. I need to check that the loader accepts both spellings and uses a sensible default when the element is missing. If it doesn't, the loader has to change with the saver. A test should set each flag to a non-default value, save, load into a fresh object, and check that all the flags, including ShowFilterTable, come back. Another test should load an old "true"/"false" element.